Report callbacks are enqueued onto the shared OMS callback queue without any synchronization, but a separate report thread dequeues from it at the same time. That race can corrupt the queue or drop order reports. Make the producer side coordinate with the consumer.

Today the callback handler puts backFix.GetItems() onto Global.oms.CallBackQueue with no guard. It then signals CallBackResetEvent. The old comment says this is fine because only one thread ever enqueues at a time. That argument leaves out the consumer. OMSHelper.ReportDataThread dequeues on its own thread, and Queue is not thread-safe between a writer and a reader any more than between two writers. An Enqueue that overlaps a Dequeue can leave the internal head, tail and count out of step.

The consumer already dequeues under a lock on the queue object itself. So the producer should wrap the Enqueue in lock (Global.oms.CallBackQueue) rather than bring in a new lock object or switch to a concurrent queue, which would mean changing the consumer too. The Set() call stays after the lock, so items are still queued before the consumer wakes. I should still confirm that every other access to CallBackQueue takes the same lock. A test should run many enqueues while the consumer drains, and check that no items are lost or duplicated and no exceptions occur.